Calling the VALVATOR event and privacy-policy helpers from game code is clumsy. Every call to addEvent or addAndSendEvent has to spell out all ten arguments, even when only an event id and group id matter, and getPrivacyPolicyURL always needs its flag. Callers should be able to pass just what they care about, with sensible defaults, and existing calls should keep working.

Right now getPrivacyPolicyURL takes a required forceDefault bool. addEvent and addAndSendEvent take eid, gid, p1, p2, p3, p4, p5, res, data and isOnDemand, all required. Most call sites probably pass long runs of nulls plus false, which is noisy and easy to get wrong. C# optional parameters are the lightest fix. I make every parameter after gid default to null (the long? ones to null, the strings to null) and isOnDemand default to false, and give forceDefault a default of false. Existing positional calls compile unchanged. Overloads would be the other way, but eight optional parameters would need a pile of them, and named arguments together with defaults cover the same ground. The defaults line up with the existing null handling. Inside the methods, p3, p4 and res set bits 0x1, 0x2 and 0x4 of a mask only when they carry a value, so a defaulted null just leaves its bit clear. That logic stays as it is, and so does the rule that the two methods keep the same bit layout.

There is one edge case. The string parameters p1, p2 and p5 now sit next to long? ones, and a caller using positional arguments could misalign them. I should check other call sites and probably switch them to named arguments where that helps. Tests should call addEvent with only eid and gid and confirm the mask is 0, pass just res and expect 0x4, and call getPrivacyPolicyURL() with no arguments and expect the same result as passing false.